Several easing curves in the interpolation helper give wrong values. InOutQuad follows the second-half formula over the whole range. InOutBack's overshoot comes out as a whole number. The elastic eases lose their phase offset, and InOutElastic's halves are out of place. The endpoint special cases in InOutExpo and the elastic eases do not take effect. Anything that fades or moves with these curves, such as track crossfades, can miss its exact start and end values. Each ease should follow its standard curve and land exactly on its endpoints.

The interpolation routine keeps a working result in num4, starting from t, and walks a long if/else chain on the ease type. Each branch is supposed to assign num4, and the value falls out at the end. Several branches break that pattern. The special cases in InOutExpo, InElastic, OutElastic and InOutElastic assign num4 for t at 0 or at the end, but execution carries on into the general formula and overwrites it. So those guards do nothing, and the endpoints come from floating-point evaluation of Pow and Sin, not from b and b + c. I want those guards to return at once, which makes them real short-circuits.

InOutQuad has two faults. It tests num3 / 2 < 1, when the half-split should test t / (d / 2) < 1. Its first-half result is only stored in num4, and the second-half code that follows then overwrites it. I'll rescale num3 to t / (d / 2) and return the first-half value early. The second half then runs only when num3 is at least 1, and its num3 - 1 step is correct as written.

The deeper problem is num, which is declared int but holds fractional quantities. In InOutBack it truncates s, then truncates again after multiplying by 1.525. On the second-half path it multiplies by 1.525 a second time. The overshoot is therefore wrong, and it differs between the two halves. In the elastic eases num is p / 4 or the Asin-based phase shift, both small fractions that truncate to zero, so the phase offset disappears. The code already sprinkles casts to int in several branches, so I could try to round more carefully, but nothing here is meant to be an integer. I'll make num a float and drop the casts. InOutBack then computes s * 1.525 once and returns early in the first half. The checked(num + 1) wrapper stays harmless on a float, so I leave it.

InOutElastic needs its own care. After t /= d / 2, it tests t == 0 and t == 2 against the rescaled value, which is right. Then it subtracts 1 and tests t < 1, which holds for the whole first half and nearly the whole second. The second-half formula then subtracts 1 again. Since t has already been shifted once, the split belongs at t < 0. That branch should return, and the second half should use the same shifted t without a further decrement. The t == 2 check has to stay ahead of the shift, as it does now.

Edge cases to keep in mind: t exactly at the midpoint of the InOut eases should go to the second-half formula, which already yields b + c/2 for quad. For t exactly 0 or d, the Expo and Elastic variants must now return b and b + c. The non-InOut branches still flow to the shared num4 exit, and mixing early returns with that exit is fine as long as every early return gives a float in the same scale. Callers probably include the track crossfade and the bridge or shake motion. The world tests are being tightened to expect exactly 0 and 1 volumes after a fade and a clean fade into a third track, so those callers are worth a look.

Tests should pin down a few things. Every ease should return b at t = 0 and b + c at t = d. InOutQuad should be symmetric about the midpoint and hit c/2 there. InOutBack should dip below b early and overshoot above b + c late by the standard amount. InOutElastic should be continuous at the midpoint. Crossfade assertions can then use exact equality instead of tolerance ranges.